Offers in the shop config carry a time limit (in seconds) and a purchase limit, but nothing enforces or reports either. A limited offer never runs out and can be bought endlessly. The shop UI needs to ask, for a given offer's product id, how many seconds remain before it expires and how many purchases are left. The answers must persist across sessions so the offer can show a countdown and hide itself once expired or used up.

Today `ShopConfigManager.Init` only creates and initialises the `ServerConfigManager`, and the manager otherwise answers price questions. `ShopConfig.OfferItems` already holds `TimeLimit` and `PurchaseLimit` per offer, but no state tracks how long an offer has been live or how often it was bought. I add two lookups by product id, each backed by `PersistentStorage` so the state survives restarts. For purchases, I hook `GoldStoreManager.Instance.OnVerifySuccess` in `Init` and increment a per-product counter there. Counting at verification, not when a purchase starts, keeps cancelled or failed attempts from using up the limit. For time, there is no server-side start date, so the clock starts the first time the offer is queried. `SetStringIfNotExist` stores the UTC ticks only once, and later queries subtract against that. Both results are clamped at 0, so 0 means expired or used up.

There are edge cases I accept or still need to check. An unknown product id makes `Find` return null, which throws. Callers should probably pass only configured offers. `ShopConfig` must be loaded before these are called. If `Init` runs more than once, the listener is added twice and purchases double-count, so I should confirm it runs once. A device clock moved backwards yields extra time. Tests should pin down that N verify events give limit minus N, clamped at 0, and that the first query starts the countdown and later queries reach 0 once `TimeLimit` seconds pass.